Source comments across the service code carry internal tracker references, such as "(AJR-1 OQ-1 approach A)", "(CR-2 P2)", "#2564", "EM-384 fix:", "SCAN-081" and "Phase 1 (perf):". These point readers at tickets and review rounds they may not be able to open, and they date the comments. The comments should say what the code does and why, with no ticket tags. The technical explanation must stay intact and the code must not change. This makes the comments readable on their own.

In StorageOptimizingStateHandler, four comments carry tags of this kind. The skip-sweep cancellation note ends with "(AJR-1 OQ-1 approach A)". The OperationCanceledException catch around the pending-trigger fire says it mirrors that path, and cites the same approach. The comment above the UpdateHistoryWithSweepResults call, and the XML summary on that method, both end with "(CR-2 P2)". Everything else in these comments still holds without the tag. They explain that cancellation is handed to CancellationTriggerDispatcher and not rethrown. They explain that history fields persist apart from the UI broadcast, so a cancelled or failed broadcast cannot lose them. So the fix here is to drop the trailing tag and keep each sentence as it is.

I could instead turn each tag into a spelled-out rationale. But the prose around each tag already gives the reason, and a tag alone carries nothing a reader can use. Removing it is enough. Where the tag opens a sentence, as in "#2564:" or "Phase 1 (perf):" in other files, the next word needs a capital letter so the sentence reads cleanly. Where it sits inside a parenthetical, as in "from iOS message.db, SCAN-081", I keep the rest of the parenthetical.

The same cleanup runs through other files: the attachment model, AttachmentExtractor, MessageRepository, MessageExtractor and a chat repair repository. I will probably grep for the patterns that remain, such as "#" followed by digits and prefixes like EM-, SCAN-, CR- and AJR-, and check each hit by hand. Some "#" uses are real, such as format strings or preprocessor directives, and those must stay. Only comments change, so behaviour does not change and no new test applies. The existing tests passing and the build compiling cleanly are enough to confirm nothing else was touched.